The screen that fills the database with recordings found on disk and the screen that checks folder against database each decide on their own which files count as recordings and how to query the database for a date range. Today they agree only because the same logic was written twice, in different forms, and any later fix to one would quietly make them disagree. The fill screen would then insert calls the check screen still reports as missing, or the reverse. Both screens should work from a single definition of "recordings in the folders for these dates", "calls in the database for these dates" and "name of a recording".

The fill routine builds `NoBanco`, a case-insensitive set of recording names already stored for the chosen dates. It then walks each `yyyy_MM_dd` folder under `CaminhoArquivoDeAudio`, turning every .wav and .mp3 into a `Ligacao`. It relies on `NoBanco.Add` failing to skip duplicates. Because the .wav files are listed before the .mp3 files, a converted pair is caught by that dedup: the .mp3 is dropped only because its .wav was seen first. The verification controller reaches the same set by another route. It skips an .mp3 outright when `ExisteArquivoWavDoArquivoMp3` says its .wav still exists. Both controllers also keep private copies of `ObtenhaNomeDaGravacao` and `ObtenhaLigacoesDoBanco`, and those copies match.

The real problem is the duplication. Two loops give the same answer through different rules, and the fill screen's rule is hidden inside its insert-or-skip logic. I want one shared class holding the folder scan, the database query for a date range, and the name normalisation, with both controllers calling it. I'll take the verification version of the scan as the shared one. It states the .wav-over-.mp3 rule outright, drops files whose names don't describe a call, and sets `NomeDoArquivo` relative to the recordings folder the way the database stores it. I'm not keeping the fill loop's version, because its correctness depends on file order.

With the shared scan, the fill loop gets simpler. For each `Ligacao` it returns, I try to add its normalised name to `NoBanco`. If the name is new, I compute `ConverteuMp3` by combining `Caminho` with the relative `NomeDoArquivo`, which gives the same full path the old code read from `Arquivo.FullName`. Then I call `CadastreLigacao` and record the call in `Enviadas`. I still add to `NoBanco` rather than only checking it, so that two files with the same base name in different day folders still produce only one insert. That matches today's behaviour. The progress bar still ticks once per day folder and once per file, because the shared scan keeps both calls.

There is one ordering change. The old code inserted while scanning. Now the whole date range is scanned before the first insert. The final set of inserts should be the same. An .mp3 whose .wav is gone is still inserted. An .mp3 whose .wav exists is now filtered out before it reaches `NoBanco`, instead of being rejected by it. The one behaviour difference I can see is a .wav that fails to parse while its .mp3 would parse. The old code could insert that .mp3, and the new code drops it. That case is probably unreachable, since both files share a base name, but it is worth knowing. Folders missing for some days are still skipped.

Outside this controller, the verification controller needs its private helpers replaced by calls into the shared class, and its `ObtenhaDiferenca` should use the shared name function. In this file the two private helpers go away. `Path` is still used, so the `System.IO` import stays. The shared class needs the same imports the controllers used for `UtilArquivoWavLansaro`, `UtilData`, `UtilBarraDeProgressao` and the search service.

For tests, I'd set up a temporary recordings folder across a few days. It should hold a .wav/.mp3 pair, an orphan .mp3, a file whose name doesn't parse, and a recording already in the database under different letter case. Filling should insert exactly the pair's .wav and the orphan .mp3. Each should have a relative `yyyy_MM_dd` name and the correct `ConverteuMp3`. A run of the verification screen afterwards should report no differences in either direction.